When lengths and volumes from child elements are totalled into their parent, each child's sign and count fields are applied again. Parent totals can therefore come out scaled or negated when they should match the children's values. Length and volume totals should be plain roll-ups that ignore the children's sign and count, consistent with other element types.

Right now the length total is requested from `BrxFieldCalculationData.getFieldCalculationData` with `Fields.FieldSize` and `EType.kSum`. The nearby comment says this sums over children using each child's length together with its sign and count fields. Volume works the same way with `Fields.FieldWidth` and `kSum`. If a child's value already reflects its own sign and count, which is probably the case, then applying them again at the parent multiplies twice. A child with count 2 and a minus sign would then push the total the wrong way.

I'm not going to add a special case in the field setup. I'll switch both lookups to a calculation type that sums without sign and count. The same move happens for curtain panel circumference, roof soffit subareas, slab layers and basic ceilings. Those switch from `kDiv`, `kSurfaceDiv`, `kOr`, `kSum`, `kBbiCurtainPanelCircumference` and the sign-multiplier types. Where a VOB flag filter applies, they use a filtering variant. That keeps every roll-up on one rule instead of one kind per element. The `ChildFieldDefinitionData` wiring stays the same. The comment above the length calculation will then describe the old behaviour, so it needs a look. Keying the volume calculation on `FieldWidth` is unclear, and I'm leaving it as it is. A test should show that parent length and volume equal the plain sum of the children's values. It should cover a child with a negative sign, a child with a count above one, and one with a count of zero.